The signing API controllers carry a lot of dead weight. There are unused using directives such as the CORS namespace, a field for a last certificate serial that nothing reads, and locals that are declared but never used. In the PDF signing path, a variable called `serial` actually holds the certificate's subject name, so the error log reads as if it records a serial number when it does not. I want this code tidied so it says what it does. Signing behaviour, return values and log content should stay exactly as they are now.

In the signing controller, `SignXml` declares a `serial` string that is never assigned or read. The class also keeps `lastCertSerial`, whose comment says it stores the last certificate state, but nothing in the class reads or writes it. `SignPdf` first creates a `certX509Cert` list, then overwrites it with the result of `DigitalCertificateInfo.GetListCert`. It stores `certX509Cert[0].Subject.ToString()` into a variable named `serial` and uses it as the prefix in `_logger.Error` when signing fails. The name is the real problem here. Anyone reading the log code would assume it prints a serial number, but it prints the subject DN.

I'm renaming the variable to `subject` rather than changing it to hold the serial. Switching the value would change what appears in existing logs, and this task is a cleanup, not a change in behaviour. `Subject` is already a string, so the `ToString()` call does nothing and can go. The list only needs to be declared where `GetListCert` assigns it. The dead `serial` in `SignXml` and the unused `lastCertSerial` field both get deleted. The `System.Web.Http.Cors` import is removed because nothing in this file uses a CORS attribute. I should still check whether CORS is configured somewhere else, so that dropping the import doesn't hide a missing attribute.

The same sweep covers the sibling controllers. `Version` computes several unused file-version strings and returns only the assembly name version, so it can return that value directly. `Reset` can return `frm_ConfigPKCS().Reset` directly. The BHXH controller has unused Pkcs11, VisualStyles and CORS imports and an unused `ISession` field. For tests, I want to confirm three things: `SignPdf` still logs the subject on failure and sets the status to Error with an empty `FileData`, `Version` returns the same string it did before, and the project builds with no new unused-symbol warnings.